The code-behind for this page has handler and local variable names that mislead readers. The handler attached to both the Focused and Unfocused events of the entries is called as if it only handled focusing. The three tap handlers are spelled "Greed" instead of "Grid". In the cashback text handler, the parsed number and the split pieces have vague or misspelled names ("temp", "comaNumber", "del"). Please rename these so the names match what they do, with no change in behaviour. Every page that wires up these handlers must keep compiling and working as before.

The focus handler in this code-behind, now called Entry_Focused, is subscribed to both Focused and Unfocused. The other page code does the same thing, once in a loop over StreetEntry, HouseEntry and ApartmentEntry and once in CreateUserEntry. A reader who sees the name alone would think it runs only when an entry gains focus. The handler already receives FocusEventArgs, so a name like Entry_FocusChanged fits how it is actually used. The three tap handlers, StreetGreed_Tapped, HouseGreed_Tapped and ApartmentGreed_Tapped, are plain misspellings of "Grid". Renaming them makes them match names like StreetGrid.

In the cashback text-changed logic, "temp" holds the parsed double and gets checked against cashbackSlider.Minimum and Maximum, so "value" says what it is. "comaNumber" holds the pieces of the text split on '.' or ','. I'll call it "parts". The character at index parts[0].Length is the separator the user typed, so "del" becomes "separator". The logic does not change. The value is still clamped only when Minimum < Maximum. The decimal part is still cut to two characters only when it is longer than two. The original separator character is still kept.

These are member renames, so every subscription site has to change with them. That means the Focused/Unfocused wiring in the loop and in CreateUserEntry, and the AddTap calls for StreetGrid, HouseEntry and ApartmentEntry. Any XAML or other page that refers to the old names by string also needs a look, because an event hookup there would break only at load time, not at compile time. The compiler will catch the C# references. No behaviour test is needed beyond confirming that focus toggling, tapping a grid or entry to focus its field, clamping to the slider range, and the two-decimal limit all behave as before.